When a report is opened without a direct database connection, pressing Execute does nothing. No data appears, no message is shown, and the form is left as it was. Users on server-backed connections therefore cannot run any report in this viewer. The export button in the main window also does nothing for this viewer.

Execute should run the report on the data server using the selected filters, date range, report format and search text, and show the result. If a filter is refused, the form should return to a usable state. Export from the main window should export the report.

Right now the execute routine only runs the report inside the `Current.isDirectConnection` branch. The existing comment says it plainly: otherwise the method returns and leaves the status panel and the Execute button as they were. For non-direct users the report never runs. Separately, the constructor assigns `this.ExportDocument = this.ExportDocument`, which is a no-op, so the main window's export button has nothing useful to call. It should point at `ExportTo`.

For the missing path I'll add a non-direct branch that runs on the server through the existing `objHelper` rather than opening a SQL connection. `ExecuteFinalData` takes:
- the format index, which is `cmbReportFormat.SelectedIndex` when the combo is visible and 0 otherwise, since a hidden combo means there is only one format;
- the from and to dates from `usc_fin_year_dropdwnlst1`;
- `Take` and `skip`;
- the search text from `ctrlSearch`.

I'll bracket the call with `onstartexec` and `onendexc`, the same as the direct branch, so the button and status panel behave consistently. `onendexc` receives the first table of the result.

The key edge case is a null or empty result, which the helper uses to mean a filter was refused. The helper has already told the user why, so I must not add another message. I do need to call `closeStatus` and return, otherwise the form stays in its "executing" state. Whether `closeStatus` also brings the Execute button back after `onstartexec` disabled it still needs a look.

There is also some import housekeeping. The `BIS_SQLDB` construction becomes unqualified, and I'm adding the `iReckoner.Masters.Resources` namespace and dropping `Reporting.R3.TreeView`. I need to confirm `BIS_SQLDB` still resolves and that nothing here still depends on the TreeView namespace.

Tests should pin down three things:
- a non-direct Execute passes the right format index, dates, paging and search text to the helper;
- a null result leaves the form usable;
- the export button now reaches `ExportTo`.